The test host's text description of the screen doesn't mention the result panels that show what prize a player won or lost. End-of-game tests therefore can't check which panel is displayed. The screen text should name these panels when they are active.

The Host's screen description walks the active GameObjects. It writes a line for each toggle with its on/off state, each dropdown with its options, each rotated object with its angle, and then each tappable button. The panels shown at the end of the game carry a UNDPanel component, but they are not buttons, toggles or dropdowns. Nothing describes them, so a test that ends with the prize screen cannot tell panelWonCheck from panelLost.

The simplest fix is a branch that recognises any object with a UNDPanel component and writes its name, indented like the other entries. I'm keying on the component rather than on a name prefix like "panel", because the component marks exactly what the game treats as a panel. An object that is also a button would then show up twice, once by name and once in the tappable part, and that seems acceptable. This probably only reports panels that are active, since the walk seems to cover live objects, but that still needs a look. A test should force the end-game state with a given prize and assert that the screen contains the matching panel name.